Several identifiers in the game scripts are misspelled: the cluster bomb's cached mini-cluster prefab field, the shared default max health field on active objects, and the player's respawn action delay timer. The misspellings make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly, with gameplay behaviour left unchanged.

In ClusterBombController the private field miniCliuster holds the ClusterController prefab. Start loads it from "Prefabs/bullets/cluster", and the split code passes it to Instantiate at the bomb's position and at the bomb's rotation combined with a yaw offset before setting speed and damage on the new bullet. The typo only affects readability. The field is private and has only these two uses in this file, so renaming it to miniCluster is purely local. I'm fixing it together with the other spelling errors so they are all corrected in one pass, instead of leaving some behind.

The wider rename is where the care goes. defaultMaxHealh is a protected field on ActiveObject. It is assigned in BreakableWallController, EnemyTurretController, BotController and PlayerController, and getDefaultMaxHealth returns it, so every subclass has to be updated at the same time or the build breaks. Other subclasses probably use it too and still need a search. repsawnActionDelayTimer is private to PlayerController. Because nothing is serialized under the old names, prefabs and scenes should be unaffected, but I'll confirm that no inspector-exposed field is renamed. No behaviour changes. A compile plus a quick play check covers this: cluster bombs should still split, and the respawn invincibility window should still work.